The MongoDB archive syncer in the Migrations namespace uses throwaway local names in several places: `im` in the full-sync loop, `value`, `v`, `qq`, `value2` and `ql` in the batch routing that handles lazy-loaded archivables, and `sss` where records are registered. These names make the most intricate part of the syncer hard to read and review, especially the nested lazy-load routing. I want these locals renamed to say what they hold, so maintainers can follow the flow without decoding it. Behaviour, logging templates and log arguments must stay exactly as they are.

At present `SynchronizeAllAsync` finds its own generic overload by reflection. It loops over `_records.Values.Select(i => i.Type)` and invokes that overload once per registered type, logging and continuing on errors. If the error is an `ObjectDisposedException` or a `TaskCanceledException`, it logs and returns instead. The loop variable is called `im`, which says nothing, yet what it holds is a registration object whose `.Type` is the runtime type. I will call it `registration`. That also makes `registration.Type` read naturally and avoids confusion with the outer `i.Type` projection.

The batch routing is the main target. It groups `archiveModels` by runtime type and walks each group. Each item goes one of three ways. A lazy-loaded archivable is resolved through a record looked up by `GetLazyLoadedType()`. An `IArchiveModel` is routed by the group key. A `MongoDbSyncDelete` is routed by its `Type`. Anything else gets a warning. Inside the lazy branch there are three more layers: the record (`qq`), the loaded enumerable (`value2`) and each loaded item (`ql`). My renames are `typeGroup` for the grouping, `model` for each item, `lazyRecord`, `loadedModels` and `loadedModel`. `lazyRecord` keeps it apart from the existing `record` out variables in the sibling branches, which already use that name. The names follow the domain vocabulary already in the comments ("lazy loaded", "archive models").

I considered going further. The `GroupBy` is only used to get `Key` for the `IArchiveModel` branch. It could be replaced with `model.GetType()` and a flat loop. That would change iteration order relative to the source list, because grouping clusters items by type. It would also mix behaviour changes into what should be a pure readability pass. So I keep the structure and only rename. The same goes for the reflection lookup in `SynchronizeAllAsync`, and for `sss` in the registration code, which becomes `syncModelsMethod`. Caching those `MethodInfo`s would be a separate change.

The renames must not collide or shadow anything. `model` appears inside `typeGroup`'s loop, and the pattern variables `lazyLoadedArchivable` and `mongoDbSyncDelete` are unchanged. Both `record` declarations sit in separate `if` scopes, so `lazyRecord` is needed only for clarity, not to fix a conflict. `serviceScope` and the `continue` statements stay as they are, and the scope is still created lazily and disposed in the finally block. Structured log templates keep their placeholders `{DtoName}` and `{ModelType}`. Only the C# argument expressions change, and they evaluate to the same type names, so log output is identical.

No other file needs to change. These are all method-local identifiers, and none of them is part of a public surface or reached by reflection by name. The reflection calls use `nameof(SynchronizeAllAsync)` and `nameof(SyncModels)`, and those method names stay put.

For testing, existing coverage of the syncer should pass unchanged. If coverage is thin, a test worth having feeds a batch mixing an `IArchiveModel`, a `MongoDbSyncDelete`, a lazy-loaded archivable that yields both valid items and a foreign type, and an unregistered model. It should then assert which record queues receive which items and that the unexpected lazy type is logged, not enqueued. That pins the routing so a later structural cleanup can be checked against it.